Several small methods in the DALDAVEL view models and activities store a result in a throwaway local just to return it on the next line. This adds noise and makes simple lookups harder to scan. They should return their expressions directly, with behaviour unchanged.

In this file, IsFind computes a bool over Files into a local named res and returns it. It checks whether any entry has a SluiceMember.Sluice.ID equal to sluiceID and a Sender.ID equal to receiverID. The collection's Find method does the same kind of thing with a local rFanVar, taking the first item whose IsFind is true. Neither local is used for anything else, and rFanVar reads as a leftover name that does not describe the value. I return the expressions directly. The same pattern appears in CanFind, which returns !doRequestFlag, and in OnGetViewModel, which constructs ExternalMessageMonitorViewModel, so I tidy those too for consistency.

I keep the Where(...).FirstOrDefault() shape as it is. Switching to Any() is tempting, but it is a separate change and belongs in its own review. The comparison on receiverID still uses Sender.ID, which I leave exactly as it is. Since this is a pure refactor, IsFind and Find return the same values as before.